When an audio source is already muted, for example by the remote's Mute mode, and it then enters a mute zone, leaving the zone unmutes it. The zone should hand back each source exactly as it found it. Its volume is already restored this way, but its mute state is not, so a source the player deliberately silenced starts playing again just because it passed through a zone. Separately, a damaged WAV file whose chunk header holds a negative size should end the chunk scan cleanly. It should not send the parser off course.

The mute zone keeps the sources it silences in _zoneMuted. In _zoneVolumes it saves the volume each source had the first time the zone saw it. RestoreSource puts that volume back and always sets src.mute to false. The volume path already respects "what it was before the zone", but the mute flag does not. Any source that arrived with mute already true, such as one the remote's Mute mode switched off, is unmuted on exit. The same goes for the clear-all path that runs RestoreSource over _zoneMuted, and for the reset that calls ApplyAudio.

I want to record the pre-zone mute state the same way the volume is recorded: once, on first sight. A HashSet of sources that were already muted is enough, since the only prior state I need is true or false. The check has to come before the zone applies its own muting. It must be gated on the source not yet being in _zoneVolumes. Otherwise a later scan would see the mute the zone caused, or one left over from an earlier scan, and wrongly record it as pre-existing. RestoreSource then sets mute to whether the source is in that set, rather than to false. The set needs the same lifecycle as _zoneVolumes. It is cleared where the volumes are cleared, in the reset and the clear-all routine, and a source is removed from it when it leaves the zone. That keeps a stale entry from re-muting the source the next time it enters unmuted. In the reset, the clear comes after the restore, so the restore still sees it.

One edge case is a source whose mute is changed while it sits inside the zone. It will be restored to its entry state. That matches how volume already behaves, and I accept it.

In the WAV chunk walk, size comes from BitConverter.ToInt32 on untrusted bytes. A negative value probably moves the cursor backward or loops, and it can't be used to skip the chunk. Breaking out on size < 0 treats it as the end of usable data.

Tests should cover three things. A source pre-muted by the remote stays muted after entering and leaving the zone, and still gets its volume back. An unmuted source is unmuted after exit. A WAV with a negative chunk size ends the scan and does not hang or throw.